Analytics code that measures app performance and reports user details has no way to obtain these services through injection, so it can't work from any context. Both should be resolvable from every context, each as one shared instance, so startup performance is tracked consistently for the whole app.

The context's mapping method binds shared services such as INetworkService, IDiskCache and ProfilePictureUtil as cross-context singletons, plus a set of tutorial signals. There is no binding yet for user information or for the performance funnel in the analytics namespace. So anything that injects IUserInfo or AppPerformanceFunnel probably fails to resolve, or ends up with separate instances per context. I follow the existing pattern: IUserInfo maps to the game's GinRummyUserInfo, and AppPerformanceFunnel binds to itself. Both are ToSingleton().CrossContext(), so one instance spans scenes and contexts. Binding them in a child context instead would split the funnel's state and break measurements that cross scene loads. I also need using directives for the analytics and ginrummy.util namespaces.

I should check that GinRummyUserInfo's own injected dependencies are already bound by the time it is built. Given the ToSingleton() pattern, it is probably lazily created, but I haven't confirmed that. A test should check that resolving IUserInfo gives a GinRummyUserInfo. It should also check that AppPerformanceFunnel resolves to the same instance from the root and from a child context.